Tile destruction is currently announced by each tile on its own, so anything that tracks a turn (scoring, cascades, goals) has to hook into every tile separately. Destroyed tiles should instead be reported through the central turn coordinator, and the tile base class documentation should describe that flow.

Right now the summary on the tile base class says TileDestroy() raises OnTileDestroyed, then spawns the destroy renderer, frees the board piece and removes the object. The per-tile event makes turn-level bookkeeping awkward, because listeners must subscribe to tiles that come and go. I am moving the announcement to Match3TurnDirector.RaiseTileDestroyed, so one place hears every destruction during turn resolution. Keeping a per-tile event next to it would leave two sources of truth. The summary has to match the new order: the renderer spawns first, then the director is told, then the board piece is freed and the object removed.

Subclasses that override TileDestroy to delay or replace it, such as triggers that launch their effect first, probably need checking so they still announce exactly once when destruction really happens. A layered tile that only loses a layer in PrepareDestroy() should not announce at all. Any former subscribers to OnTileDestroyed also need a look. A test should check that destroying a plain tile reports it to the director exactly once, that a delayed trigger reports only when it is finally destroyed, and that a hit which only strips a layer reports nothing.